Several methods in this file build a value in a throwaway local, sometimes clear `path` to an empty string, and only then copy the value across. This pattern appears in the current-directory lookup, both numbered-PNG path builders, the server slideshow path, and the file-count helper. The extra steps make simple code harder to read. I want these written directly, with exactly the same behaviour and the same exception handling.

Right now `path = Environment.CurrentDirectory` goes through `rootPat`, and `path = createServerSlideshowImage()` goes through `full`. The two PNG-path builders step `leng` forward until `fp + (leng + 1) + ".png"` names a file that does not exist yet. They then store that string in `fullP`, set `path` to an empty string, and finally assign `fullP`. The recursive counter stores `Directory.GetFiles(p, "*", SearchOption.AllDirectories).Length` in `length` and then returns it. None of these intermediates is read again. The blank assignment is overwritten on the very next statement, and nothing between the two can throw. So assigning or returning each expression directly gives the same result. Each method keeps its try/catch. The counter keeps no catch, so its exceptions still reach the caller, as its comment says.

The `File.Exists` loop and the starting `leng` count stay exactly as they are. I am only changing how the result reaches `path`. That keeps the naming rule intact: a count of N files gives N+1.png, and a taken name moves on to the next free number. A test should pin that rule down. For example, three files should give 4.png, and if 4.png already exists the result should be 5.png. It should also check that the recursive counter includes files in subfolders.